Tapping a Local Services category on Home does nothing today. It should open the list of businesses under that category in the user's city, page by page, with filtering and sorting. Without this, users can see categories but never reach any business.

The Home tap command is an empty lambda, so nothing opens. The listing view in this namespace probably still leans on older pieces through its imports: the tag models and TagsVM, the ListModule views, the NRIApp.Services layer, Plugin.Settings, the pull-to-refresh package and the Lanlerix framework base. I am moving the listing state into a view model built from the primary tag id and city URL. It takes the filter from LS_ViewModel, loads pages through ILocalServiceApi as an infinite-scroll collection, and shows an offline panel with a retry when there is no connection. A separate filter view model handles open now, service types and the miles range.

This file keeps only the imports it still uses: dialogs, JSON, helpers, the view models namespace, connectivity, HTTP and Forms. Whatever still refers to the dropped types has to go or build errors will show it, and the XAML bindings need a look against the new view model's properties. Home must set the primary tag, reset the search flag and clear the filter before it navigates. A test should check that a category tap lists that tag's businesses with no filter applied, that loading more pages stops at the total, and that the retry works offline.